The alias-parsing code that splits a pin alias into pin name, property and number copies each piece into a throwaway temporary before assigning it to a field. This adds noise without adding meaning. Parsing behaviour and error handling must stay exactly as they are.

Right now the alias parser finds the last underscore in strAlias and takes everything before it as m_strPinName and everything after it as m_strPinProperty. It then takes the text from index 1 up to the first underscore and converts it with Convert.ToInt32 into m_nPinNum. Each value passes through a local such as temp1, temp2, temp3 or nNumber that is used once and then dropped. I'm assigning the Substring and Convert results directly to the fields. The same cleanup is going into the wiring, position and activate-default code in the parser at the same time.

The order of the assignments stays the same, and so does the try/catch. So a missing underscore, or a non-numeric number segment, still throws inside the try and ends up in the existing catch, the latter after the earlier fields have already been set. Nothing outside this method needs to change. A test should feed in a typical alias and check that the name, property and number come out as before. It should also feed in a malformed alias and confirm it still reaches the catch path unchanged.